In the pivot grid settings bar, the lookups that load a saved layout and find the user's default layout fail or behave oddly when a report name isn't valid filter syntax, for example when it contains spaces or operators. The report name should be matched as a plain value, so any name works and the right saved setting is found.

Both lookups build a cFilter whose first comparisons match the report GUID, plus the setting name in one case and IS_DEFAULT and USER_GUID in the other. The report name, though, goes through cFilterComparison.Parse, so its text is read as a filter expression and not as a value. A comment in the first lookup even warns that the name must be valid filter syntax. That is the bug. A name with spaces, quotes, or comparison words either fails to parse or turns into some unrelated condition, so the query misses the intended row or matches the wrong one.

The fix is to build the comparison directly, the same way the surrounding code does, with eFieldComparison.Equal against the value. In the settings lookup I use eFieldConjunction.AND with nameof(setting.ReportName), matching the Name comparison next to it. In the default-layout lookup I use nameof(ReportName) with the three-argument style its neighbours use. Both field names resolve to "ReportName", which I expect is the right column, but I still need to confirm it against the entity. The outdated comment should also become a plain-value note. A test should save and reload a layout, and fetch the default, for a report name containing spaces and filter-like characters, and check that exactly the intended setting comes back.